In the project explorer, the "LAYOUT OPTIONS..." and "PREFERENCES..." buttons run the wrong actions. Layout options currently behaves like an apply action, and preferences fires tab-selection logic. Each button should open the dialog its caption names, so users can reach layout options and preferences.

The designer wiring in ProjectExplorerForm sends exportButton, captioned "LAYOUT OPTIONS...", to OnApplyClicked, and closeButton, captioned "PREFERENCES...", to OnTabSelectionChanged. The field names don't match their captions either, which is probably how the handlers got crossed. A click on either button never reaches anything that shows options or preferences. I'll point each one at its own handler, OnDisplayOptionsClick and OnPreferencesClick. I'm not reusing OnApplyClicked or OnTabSelectionChanged, because those belong to other controls and changing what they do would break those callers. I'm also leaving the control names and captions as they are, to keep this change small.

The new handlers have to exist in the partial class and open the right dialogs. The new small dialogs in this set (TextValueDialog, FlagsDialog, NumericValueDialog) hint at the kind of form involved, but how the handlers use them still needs a look. A test should click each button and check which handler runs. It should also confirm that OnApplyClicked and OnTabSelectionChanged no longer fire from these two buttons.